The spike trap routine in DemoRuins carries two awkward idioms: an explicit bool cast on the particle system check, and a named "value:" argument on the Animator's Hurt flag calls. I'd like it to read like ordinary hand-written Unity code, with no change in behaviour.

Right now the routine tests particles with an explicit bool cast before emitting a burst. It also sets the Animator's "Hurt" flag with a named value: argument, once to true before the WaitForSeconds(hurtDuration) and once to false after it. Neither construct is wrong. UnityEngine.Object already defines an implicit bool conversion that covers destroyed objects as well as null, so writing if (particles) calls the same conversion the cast does. The named argument only restates the parameter name of SetBool.

I'll keep the implicit truthiness check instead of switching to particles != null. Unity overloads == as well, so != null would probably also behave the same, but the bare check is the shortest form and is closest to what the code does now. I'm leaving the Emit range, the sound playback, and the walk and cooldown logic untouched, because the only aim is readability. No test needs to change. A quick play-through should still show the burst, the hurt animation for hurtDuration, and walking resuming afterwards.